When an element in a horizontal layout removes its share of the group's left or right padding, the share is truncated to a whole number. For example, 10 padding across 3 children removes 3 each. Across the children this loses part of the padding, so widths come out slightly too wide. The share should be exact instead.

In HLayoutElementResize, when removeLeft or removeRight is set, _width is reduced by the HorizontalLayoutGroup's padding.left or padding.right divided by transform.parent.childCount. Both operands are ints, so the quotient is integer division and the remainder is dropped before it is subtracted. The existing comment even admits this: 10 / 3 removes 3. The combined deduction across siblings is then smaller than the padding, and the elements overflow by the leftover pixels. The fix is to cast childCount to float so the division happens in floating point. Converting padding instead would work too, but casting the divisor keeps the expression readable. _width can evidently take a fractional value, so nothing downstream needs rounding.

Both the left and right branches need the same cast, and the comment should say the share is now fractional, e.g. 3.33. A test should pin down that padding of 10 split over three children reduces the width by about 3.33, not 3.